Exporting spravka type 9 to XML is unreliable. On some machines the lookup, update or insert of the daily unload counter in T_UNLOAD_SPRAVKA hits the wrong date or fails, because the date literal sent to Access depends on culture. The exported file can also be invalid XML when a reference-book name or the executor's post, name or phone contains characters such as &, < or quotes. When an error happens, the routine still reports success even though the export was not finished. The export should always produce well-formed XML, use the correct day's counter, and report failure honestly.

The routine first queries T_UNLOAD_SPRAVKA for MAX(NUMBER_UNLOAD) where SIGN_SPRAVKA is '9' and DATE_UNLOAD equals today. It then updates that row or inserts a new one. In all three statements the date goes into the SQL as a #...# literal built with DateTime.Now.ToString("d") under the fr-FR culture, which gives dd/MM/yyyy. Jet/ACE reads #...# literals as US month/day order and only falls back to another order when the first reading is impossible. So on days up to the 12th, the day and month swap. The query then looks at a different date, and the insert stores the wrong one. The counter ends up wrong without any error.

The fix is to build the literal as "MM/dd/yyyy" with CultureInfo.InvariantCulture. The invariant culture matters because the "/" in a custom format string is the culture's date separator, so a current culture with "." would break the literal again. I could pass the date as an OleDb parameter instead, and that would be cleaner. But FIO_UNLOAD is already bound positionally with "?", and the positional order has to line up with the parameters added. Keeping the literal is the smaller change, and it follows the style the routine already uses. The same expression has to change in all three places, the SELECT, the UPDATE and the INSERT, so they agree on which day they mean.

Next is the XML writing. Element text such as OSNOVANIE already goes through Spravka_5.ReplaceToXML. The CodeName attributes do not: they come from InfCode.infGRBS, infDep, infVIzm, infVR, infKOSGU and infIst. Those are reference-book names, and they can contain ampersands or quotes. Inside a double-quoted attribute, a quote in the name breaks the document. I will wrap each of those calls in ReplaceToXML. I should check that ReplaceToXML escapes the double quote and not only &, < and >. Otherwise the attributes are still at risk and the helper needs extending. The EXECUTOR block writes _Dolg, _Fio and _Num_Phone raw. Those are user-entered, so they get the same treatment. I'll keep the trailing .ToString() to match how OSNOVANIE is written. The code values such as CODE_GLAVA and CODE_VID are plain codes, so they stay as they are.

The catch block currently only shows a MessageBox. fll is the flag the routine uses to signal success, and it stays true after a failure, so callers probably treat a half-written file as a finished export. Setting fll to false in the catch fixes that. I should look at where fll is first set and how it is returned, to be sure nothing later sets it back to true.

There are some edge cases. The attribute helpers could return null for an unknown code, so I need to look at whether ReplaceToXML handles null or whether the InfCode methods always return a string. _Dolg and _Num_Phone are trimmed without a null guard, unlike the "?? """ used for _Fio in the parameters. A null there throws, but the catch now reports it correctly. Around midnight, DateTime.Now is read separately for each statement, so the SELECT and the INSERT could name different days. That was already the case, and I'm not changing it here.

Tests should check several things. A run on a day-of-month of 12 or less must find and increment the counter for that exact date. The SQL date text must stay MM/dd/yyyy with slashes under a culture that uses "." as the date separator. A reference name or executor field containing &, <, > or " must produce a file that an XML parser loads, with the original text intact. A forced exception must leave the routine reporting failure.